The app test that opens a door with a key from the inventory does not use the inventory the way a player does. It checks that the key's slot is visible, closes the inventory, puts the key into the hand directly and then touches the door. So the real drag from the inventory slot onto the door is never exercised, and a broken drag would go unnoticed. The test should do that drag with a finger, the way a user would.

Today the test taps the inventory button and waits for InventoryView to become active. It asserts the key's ItemAssetButton is visible, taps the close button and waits for the view to close. Then it calls Control.SetHandItem(key), with a comment admitting it only imitates the inventory's drag, and calls hall.Touch on the door. The assertions afterwards (door open, key gone from the inventory, HandItem null) would pass even if dragging from a slot were broken. The drag needs a finger that is put down, moved in steps and lifted over a world object. A single touch cannot express that, so the app driver needs a Drag helper built on TouchDown, TouchMove and TouchUp. It also needs a way to get screen points, both for a GUI element and for a placed scene object.

In the hall helper I split the world-to-screen projection out of Touch into an At(id) method, so Touch keeps waiting on GuiSystem.IsBlocking and then reuses At. The drag starts from At(slot) and ends at hall.At("items_e01c01_door"). Before starting it, I wait until the inventory is active and the GUI has stopped blocking, because a drag that begins while the opening effect is still running would probably miss the slot. The inventory is no longer closed by hand. Presumably the drag itself takes the item into the hand and the view gives way, which I still need to confirm by running it. The test should keep pinning down that the door reaches "open", that the key leaves the inventory and that the hand ends up empty.